The HTTP helper class in Mall.CalraRio.Shell works, but it is hard to read. Locals are named things like text, text2, array, cookie2, ex2, ex3 and result2. Several methods copy a value into a throwaway local only to return it on the next line. A reviewer has to trace every temporary to see what the code does. I want the class cleaned up so each name says what the value is and returns are direct. Public signatures and runtime behaviour must stay exactly as they are, because other code calls these methods.

The class wraps HttpWebRequest. GetResponse builds a form body from argnames and argvalue. It strips "=", "&" and "?" from each part and collects them in a local called text, encodes that into bytes and posts them. When the response carries a Set-Cookie header and the request has a CookieContainer, it adds cookies parsed by a regex into locals named text2 and cookie2. The helpers that pull content out of HTML, the image loader and Download all follow one pattern: declare result, assign it, return it. Sometimes a second result is declared in another branch. The read loops use a byte array named array. The catch blocks use ex2 and ex3, which suggests there was once an ex that no longer exists.

Nothing here is functionally broken. The problem is names and temporaries that carry no meaning. I want to rename and inline without changing any behaviour, so every edit has to be an obvious equivalent. text becomes postData, text2 becomes setCookie, cookie2 becomes responseCookie, and each array used as a read buffer becomes buffer. ex2 and ex3 can both become ex, because each sits in its own catch scope and does not clash.

For the early returns, "string result = null; return result;" is the same as "return null;". "Image result = Image.FromStream(...); return result;" inside the try can return the expression directly. The catch still returns null, so the swallow-and-return-null behaviour stays. In Download, the outer result variable exists only to carry memoryStream.ToArray() out of the nested using blocks. Returning from the innermost using is equivalent, because the using statements still dispose the stream, the response stream and the response on the way out. The overloads that build Encoding.UTF8 or Encoding.GetEncoding("GB2312") into a local and pass it on can pass the expression inline. The (long) cast on ContentLength is implicit widening from int, so it can go.

I considered going further, for example replacing "throw ex" with a bare "throw" to keep the stack trace, or collapsing the copy loops into Stream.CopyTo. I am leaving both alone. Changing throw semantics alters what callers see in stack traces. CopyTo may not exist on the framework version this targets; that still needs a look. Either would also make the change no longer purely mechanical. The same goes for the MethodImpl(NoInlining) attributes and the method signatures: they stay untouched so callers are unaffected.

Edge cases to watch: the renamed locals must not shadow anything. The bool parameter is called cookie, which is why the loop variable had a suffix; responseCookie avoids that clash. ex must not collide with any other ex in an enclosing scope, so I need to check that the two catches are siblings rather than nested. Inside the Set-Cookie loop, match does not conflict with anything in GetResponse. No other files need to change, because no public name changes.

For tests, I want to pin down that GetResponse still sends the same body bytes for given argnames and argvalue. That covers the empty-name case and the stripping of "=", "&" and "?". The content-extraction method should still return null when the HTML is null or the regex does not match. The image loader should still return null on failure. Download should still return the full response body and dispose its streams.